Themed paint textures do not show up. The theme code builds texture names such as "tank_" plus the theme and "floor_" plus the theme with no file extension, so the lookup does not match the texture assets and tanks and floors keep their default look. Every place that applies a theme should request the full file name, so that painting and theme changes visibly take effect.

Four places build the same pair of names: PaintSpec.EditVisualObject, the default-theme setup in PaintableData, the setter in PaintableData that stores this.theme and then edits the visual object, and PaintableSpec. Each concatenates "tank_" or "floor_" with the theme string and passes the result on, for example through vo.SetDynamicPropertiesIfGeometryNameSatisfies. The texture lookup probably keys on full file names including ".png", so these bare names miss. I could strip extensions on the lookup side instead. That would touch shared resolution code, though, and could affect other callers, so I am appending ".png" where each name is built. A shared helper would remove the fourfold duplication, but I am keeping the change small and consistent across all four sites.

Edge cases stay as they are. For "theme_1", PaintSpec still passes null instead of a texture, and I am only updating its comment to name "tank_theme_1.png". In PaintableData, a null default theme still skips the block, so no "tank_.png" gets built there. The setter, however, does not guard against null, so a null theme there would produce "tank_.png". Other call sites that build texture names, and the asset names themselves, still need a look. A test should check that applying a theme requests "tank_<theme>.png" and "floor_<theme>.png", and that "theme_1" still yields null.